The DOM surface panel is broken in two ways. Its surface never takes in the order book, so it stays empty. Closing the panel or changing its symbol fails. The panel should show live book data and close or switch symbols cleanly, the way the chart panel does.

Each panel's constructor subscribes its handler to the static OnTimerTick event. Nothing ever starts the shared timer that raises that event, so no panel gets ticks and no surface ever takes in its book. The fix is to start the static asyncTimer lazily in the constructor with a null-coalescing assignment. The first panel creates it and later panels reuse it, so there is exactly one timer no matter how many panels are open. I am not putting it in a static constructor because the lazy form keeps the timer from running until a panel actually exists. One thing still needs a look: whether any code ever stops or disposes the timer once the last panel closes. Dispose only removes the handler. Creating the timer and adding the handler are not synchronized either, and that probably matters only if panels can be built on different threads.

The second problem is SettingsForSymbolCache. It is never initialized, so it is null. SettingsForSymbolCacheActive hands that null to the base class, and that probably explains why closing the panel or changing its symbol fails. Initializing it to an empty dictionary, as ChartPanel does, should fix it. Tests should check that opening a panel leads to ticks arriving at its handler, and that changing the symbol or closing the panel completes without an exception.